The Help menu in the BACnet Browser has an entry called "Download latest SmartServer Images from LanvoRix website", but clicking it does nothing. Users should be able to pick that entry and get a window where they can fetch and install SmartServer images for the configured SmartServer.

The main form already declares updateSmartServerImagesToolStripMenuItem, sets its name, size and text in the designer, and gives it no Click handler. That makes it a dead menu item. Other items such as About are wired in the usual WinForms way: a private _Click method in the form, plus a matching Click += line in the designer file. I want this one to follow the same pattern. I'd rather not build a new download dialog in this form. The SmartServer_Library already has a BACnetAppInstaller form that takes a server to work against, so I'll reuse it and add a using directive for that namespace.

Before building the installer, the handler calls SmartServerGlobals.Initialize() so that SmartServerGlobals.sServerToUse is filled in. I think Initialize can be called more than once, but I still need to check that. I open the installer with ShowDialog(this) so it stays modal and owned by the main window, whereas About is shown with ShowDialog() and no owner. A quick manual check should confirm that the click opens the installer for the chosen server.